The station client's GetCashierInDetails treats the response as one cash-in log. The station can have several cashier-in records at once, and the typed result has to describe all of them. Otherwise station screens and the job tests cannot see every active cashier-in entry.

At the moment GetCashierInDetails in the station service calls httpService.GetItemAsync typed as RequestResponse<StaffCashInLog> against the "GetCashierInDetails" endpoint. So the client deserializes the data field as a single log. The endpoint probably returns a collection per station, and a single-object type cannot represent that. The neighbouring GetStaffCashierInDetails and GetTillStartDetails are clearly meant to return one staff member's or one till's log, so they stay single-object. Only this call should become RequestResponse<List<StaffCashInLog>>.

The method and the generic type argument it passes to GetItemAsync both change. The interface signature in the station services interface has to match. Every caller that reads .data as one StaffCashInLog needs a look, because it now gets a list. A test should log in a cashier on a till, cash in, and assert that GetCashierInDetails returns a list holding the expected entry. It should also pin down what an empty result looks like.